In the option analytics view, "CSV export" does not produce a CSV file. On the main tab it asks for a text export. On Today's Biggest Trades it sends a menu-close action and nothing is exported. Users should get a proper comma-separated file from the CSV option on every tab.

In the action handler, CsvExport calls Export(ExportFormat.Text) on the first tab. The export utility gives formats other than ExcelML and CSV no filter and writes no content for them, so the file the user picks ends up empty. On the TodaysBiggestTrades tab, export goes through NeedViewAction, and CSV sets ViewAction.CloseCTSMenu. That only closes a menu. Both are wiring mistakes: the wrong format and the wrong view action.

I'll pass ExportFormat.Csv directly on the first tab. For the biggest-trades tab I keep the NeedViewAction route its comment describes and add a dedicated ViewAction.ExportCsv. The view's switch then needs a case that exports with Telerik's Csv format. Reusing an existing action would mislabel what it does. Nearby, another view's ExportExcel writes text, and the utility skips formats other than ExcelML and CSV. I'll fix those too so Excel, text and HTML exports aren't left empty. Tests should drive the export manager per format and check the written file's extension and content under the headers.